The guild's item collection board has no registered prefab, so it cannot be built or opened the way the other guild boards are. It needs a board with a single "all items" tab whose selection mark the board can reach.

This setup code already registers the other guild boards, the info, log and rent lists, through WarpList, and after that it wires the tab buttons from a fixed array. The guild bag board has no entry anywhere in it, so nothing declares its root, its tab or the tab's selection marker. WarpList suits scrolling lists with an item type. This board is a plain panel holding one tab, so I am registering it by hand with EngineHost: RegisterPrefab for the root with RectTransform and GuildBagBoard, AddToPrefab for "tabAll" with Image, Button and GuildBagTabAll, and a child "tabAll/selected".

The board finds tab markers through a field named "btnSelects_", probably an array, so I am linking "tabAll/selected" into it with LinkInPrefab on the root path "". It makes sense to name the path once as a const. I still need to confirm that GuildBagBoard and GuildBagTabAll exist and that the prefab path matches what the loader asks for. A test should build the prefab and check that the root carries GuildBagBoard, that tabAll has Button and GuildBagTabAll, and that btnSelects_ resolves to the selected child.